Barcodes drawn in C1.Xaml.Document come out wrong in two cases. In a vertical (rotated) barcode, the height used in the layout metrics comes from the rotated rectangle and not the unrotated extent, so the symbol is mis-sized. Also, the GS1 composite part's module-size scaling does not build cleanly because of a numeric type mismatch. Vertical barcodes should size correctly, and composite parts should scale along with the main symbol.

The layout branch sets metrics.Height from rect.Height, and its comment even says this is done when the barcode is vertical. But rect is the rotated area. For a vertical barcode, its height is the rotated extent, not the symbol's own height. rectSize.Height is the unrotated extent, so it is correct for both orientations. I'll use it and reword the comment. The nearby width handling probably already works from rectSize. I still need to check that, so width and height stay consistent.

Separately, substrEngine.FixedModuleSize is a float while barScale is probably a double, so the compound multiply does not compile without a cast. I'll cast barScale to float. The scaling still runs once, after GetBarEngineDependent resets the size. A test should draw a vertical barcode into a non-square rect and check the symbol height. It should also draw a scaled GS1 composite and check that the dependent part's module size matches the main symbol.